The item type IDs for defects, features, tasks and incidents are written as bare numbers 1 to 4 in several places. Elsewhere the same types are written as the `item_type` enum. Nothing ties the two together, so a reader has to remember which number is which, and the two can drift apart. Every place should refer to item types by name and stay consistent with the enum.

In OnTimeTimerMethods, the code that builds the list of `TypeItem`s gives each type a fixed `id`: 1 for defects, 2 for features, 3 for tasks and 4 for incidents. The switches in the stopwatch form, in `OnTimeHandler`'s filter request, and in the item lookup use those same bare numbers in their `case` labels. The lookup already builds `OnTimeItem`s with `(int)item_type.defects` and the like, so the enum exists and is in use. Its values probably match 1 to 4, but I should check that before relying on it. If they differ, casting the enum would change the IDs this code produces and consumes.

I'll replace each literal with a cast of the matching `item_type` member rather than adding separate named constants. That keeps a single source of truth. The casts are constant expressions, so they remain valid `case` labels. Every switch and assignment has to change together, or producer and consumer IDs could disagree. A test should check that each `TypeItem`'s `id` equals the enum value for its type and that each dispatches to the correct lookup.